The reprocessing window duplicates nearly all of the claim-selection window for electronic billing: tabs, insurance type and buttons. I want it built on that window instead. When the user confirms without selecting claims, the reminder message must name the right purpose, electronic billing or reprocessing, rather than always saying electronic billing.

FrEBSelectClaims loads one tab per clearinghouse or carrier, fills the insurance-type list and returns a DialogResult. If no claims are selected, it shows "Please select Claims for electronic billing." FrEBReProcess has its own copy of the same constructor setup, tab loading and type handling. I plan to make it inherit FrEBSelectClaims and drop that copy. The one thing that stops a subclass from reusing this check as it stands is the fixed wording "electronic billing" in the message. I am adding a protected string that holds the purpose, with "electronic billing" as its default. The message is built from that string, so the base window shows exactly the text it shows today.

The subclass sets the string to "reprocess" once the base constructor has run, hides BtReProcess, and switches between BtClaimsClosed and BtClaimsOpened. I chose a field over an overridable method because it is the lighter option and it fits the other protected state. The base constructor reads nothing of the subclass, and the message appears only on a later click, so the order of the assignments is fine. The members that the subclass no longer declares (ChooseIndependent, IsElectronicClicked, ClaimsMedicares, nStartTab, typeIndex, IsGridFilled) probably need a look in the base class to check whether it exposes them with the access the subclass and its callers need. A test should confirm that the base window still reads "Please select Claims for electronic billing." and that the reprocess window reads "Please select Claims for reprocess."